The random-level builder test is too narrow. It only counts regular pieces in the top rows, so it says little once more special elements and boosts are mixed in. The test should raise those percentages and check that the top half is well filled, that every ordinary piece stays in the allowed colour range, and that mirroring holds.

Right now the test sets `elementAPrecent` to 10 and `boostsPrecent` to 5, clicks "Button - Random", and asserts that more than 50 cells with `IndexY <= 5` have a `MainType` between 2 and 5. With higher percentages (30 and 10), more top cells hold element 231–235 or other non-colour types. A count of only types 2..5 then mixes two things: how full the board is and which colours get generated. If it failed, I couldn't tell which one broke.

I'm splitting it into two checks. First, the count of non-empty top cells (`MainType != 0`) must be over 40, with the actual count in the failure message to help debugging. Second, any top cell whose type lies in the 1..6 colour band must fall in 2..5. That rules out colours 1 and 6 leaking in without putting a floor on how many colour cells exist. The mirror-symmetry check and the later asserts for front type 50 and elements 231–235 stay as they are, and the higher percentages make those element and boost checks more likely to pass.